The graph, block and instruction types have changed their public shape. Members such as a graph's register count, block count and block list, a block's steps, and an instruction's kind, target, operands, immediate, flags and extras are now methods rather than properties. The value-numbering pass still reads them as properties, so it no longer builds. That breaks the optimizer pipeline. The pass needs to work against the new member shape, and its numbering, constant folding and rewrite results must not change in any way.

Right now the numbering pass reads everything as properties. `Number` sizes its location array from `graph.RegisterCount`. The dominator walk iterates `graph.Blocks[blockIndex].Steps`. `NumberInstruction` switches on `instruction.Kind` and reads `Target`, `Immediate` and `Left`. The phi handling walks `instruction.Extras`. The binary path reads `Left`, `Right` and `Target`. `Evaluate` casts `instruction.Flags` to `Role` or `Level` before folding or comparing. `Rewrite` rebuilds every block from `graph.BlockCount`, `graph.Blocks` and `block.Steps`. The IR types now expose these members as methods, so every one of these reads fails to compile.

Liveness, the interval builder and the control-flow builder are moving to the same call form. I want this pass to match them rather than introduce a different convention. I could put property wrappers back on the IR types so this file stays untouched, but then the codebase would have two ways to read the same data. That is worse than updating the call sites. The changes here are purely syntactic. Each former property read becomes a parameterless call with the same name, and control flow stays exactly as it is.

I have to be careful not to touch members that did not change. In this pass `instruction.IsCall` is still read without parentheses. In the control-flow builder `IsTerminator` becomes a call, so I should confirm that `IsCall` really is still a property on `Instruction` before leaving it. The same goes for `value.IsConstant` and the `value.constant` field on `LatticeValue`. Those belong to the lattice, not the IR, and should stay as they are. `numbering.Resolve`, `TryGetConstant`, `Fresh`, `Assign` and `PushScope` are already methods. `Instruction.WithOperands`, `CreateRegister` and `CreateConstant`, and the `ControlFlowGraph` constructor, keep their signatures. Only the `RegisterCount` argument passed to that constructor becomes a call.

The rewrite loop deserves some thought about cost and semantics. `Rewrite` now calls `instruction.Left()` and `instruction.Right()` up to two times each, and `instruction.Kind()` several times inside the copy and constant conditions. If these methods are simple accessors, this is harmless. If any of them allocates, for example if `Extras()` or `Steps()` returns a fresh list each time, repeated calls inside loops would add work but should not change results. I'll probably leave the expressions as they are for now and check the accessor implementations later. The order of the copy check before the constant check has to stay the same, and so do the exclusions for calls and `Stage.Value12` phis. Otherwise a constant held in another register could get reloaded instead of copied. The guard on targets outside `0..locations.Length-1` also stays unchanged.

Other consumers of these types will need the same treatment. The interval comparators now use `Id()` while `Start` and `End` stay properties. I should search the rest of the project for remaining property-style reads of these members, since the build will flag them anyway. It is better to convert them in one sweep so the tree compiles as a whole.

For verification, the main requirement is that the existing numbering tests pass without any change to their expectations. Numbers must be assigned the same way, and folding must still refuse division by zero and fall through to overdefined. A phi whose operands all share one number must still reuse it, and `Rewrite` must still turn redundant computations into register copies or constant loads. A useful extra test would run the pass over a small graph with a dominated redundant expression, a foldable comparison and a phi. It would then check that the rewritten graph has the same register count and the same instruction kinds per block as before.